The test suite has small clutter that makes it harder to read. A two-dimensional array result goes into a local variable that exists only to be passed to one assertion. Other tests use magic numbers, pointless zero vectors and reflection where clearer forms exist. Tidy these so each test states its intent directly, with no change in what any test checks.

In SubUtillRulesTests, the test that parses bracketed strings does the int and float one-dimensional cases inline inside Assert.Equal. The two-dimensional case is different: it stores the result of GetIntTwoArrayStr("[[101,30],[102,70]]", 2) in a local int[,] named pairs and then compares it with a literal {{101,30},{102,70}}. The local has no other use. Passing the call straight into Assert.Equal makes it read like the two lines above it. The parameters and the expected values stay the same, so the check is unchanged. The type should be fine, since the expected value is still an int[,] literal and xunit compares multidimensional arrays element by element.

This is part of a wider cleanup of the tests, so it goes together with the other files. Item types get their named enum values and room type 3 its named ROOM_TYPE constant, reflection on m_pUsers gives way to a Users accessor, and the new Vector3(0,0,0) additions are dropped. Each of those edits should keep its assertion's meaning.